In MigrationsHelper, the Mongo helper names say the wrong thing. A method named for a client actually returns a database, and the local holding the database name from config is called a connection name. Anyone reading AddMongoIndexes gets misled about what they are working with. The names should match the objects, and behaviour should not change.

GetMongoClient is declared to return IMongoDatabase. Inside, it builds a MongoClient from the connection string in GetMongoParameters, and the rest of the body presumably fetches the database by name. AddMongoIndexes stores that result in a variable called mongoClient and then calls GetCollection on it for "items" and "cases". That reads as if collections came straight off a client, which is not how the driver's types fit together. In GetMongoParameters, the value read from Mongo:MongoDatabase goes into mongoConnectionName, which sounds like another piece of the connection string rather than a database name.

I'll rename the method to GetMongoDatabase, the local in AddMongoIndexes to mongoDatabase, and the config local to mongoDatabaseName. I'll leave the tuple shape, the config keys and the return type as they are. The method is private, so the caller in AddMongoIndexes is the only one to update inside this class, and I should still search the project for any reflection or other use of the old name. Since this is only renaming, the existing behaviour, meaning which collections get indexed, is what any test should keep pinning down.